The day statistics builder calls the records it has picked out for a day `today`. It takes an arbitrary `day`, though, and is used for past dates as well as the current one. The name misleads anyone reading or changing the code into thinking the statistics only ever cover the current date. Rename it to say what it holds: the records that fall on the requested calendar date. Every figure (totals, hourly buckets, talk time and the received count behind the answer rate) must stay exactly as it is now.

Right now the builder materialises all records and then filters them by `r.StartedAt.Date == day.Date` into a list called `today`. That list feeds everything downstream: the answered subset, the received and incoming counts, the 24 hourly buckets, and the `Total`, `Outgoing` and `Missed` fields of `DayStatistics`. Nothing in the method uses the current clock. `day` is a parameter, and the comment already says matching is by calendar date only. So the name `today` is simply wrong whenever a caller asks about any other date. It invites a future edit that assumes "now", such as comparing against the current hour.

I'm choosing a plain rename to `dayRecords` over more restructuring. The name states what the list is, and it still reads naturally next to `answered` and `bucket`. I could also fold the repeated `Count(r => r.Direction == ...)` calls into a grouping, but that changes the shape of the code for no behavioural gain. It would also make this change harder to confirm as purely cosmetic. Every use of the old name has to be changed, including the one inside the hourly lambda, or the method will not compile. That makes the compiler a good check that nothing was missed.

Behaviour must be identical, so existing tests should pass unchanged. If coverage is thin, a useful test builds statistics for a date other than the current one and checks that only that date's records count. It should also confirm that a record late on the previous day is excluded, that 24 hour buckets come back, and that a day with nothing received gives a rate of 100.